The start-of-game test only checks control properties: the shot's location, the score label's text, and whether the submit-score panel is visible. It never checks what actually appears on screen. I want it to confirm that the board's stack bubbles really render, and that the highscore submission overlay actually paints over the board.

Today the test asserts that BubbleToShoot 0 sits at the start point, that lblintScore reads "0", and that submittingscore is not visible. None of that proves the bubbles are painted or that the submission overlay shows up once SubmitHighscore runs. Property checks can pass while drawing is broken, for example if a shape is hidden behind a control or drawn in the wrong colour. To cover what is on screen, I render the form with DrawToBitmap into a bitmap the size of its client area, then sample individual pixels.

For the first check I pick a point inside the board that should fall on ovalshapeBubbles 7, at (150, 105). I compare that pixel's ARGB to the bubble's own FillColor rather than a fixed colour, so the test does not depend on which colour the game happens to assign. Then I call game.SubmitHighscore() and render again. I expect SystemColors.ActiveCaption at (210, 165), which is 60 pixels right of and below the first point. I'm inferring that this is where the overlay covers the board. The coordinates are brittle, so I still need to check them against the form's layout. This test needs System.Drawing for Bitmap and SystemColors.